The campaign tab of the main view has no test coverage for two user-facing flows. The first: after territory 0 is finished, focusing territory 1 should show that territory's new cards on the map. A "show all cards" alert should then list every card in the battleground. Closing the alerts should return to the map overview, and reopening territory 0 should not let the player step back past its first checkpoint. The second: endurance mode should stay locked until the player levels up. Once it unlocks, the campaign tab should flag it with a badge and open the endurance scene, clearing the badge. Both flows need tests so regressions get caught.

Right now the main-view tests in this class end with rating-flow checks. Nothing drives the campaign tab's map or the endurance button. I want two new tests. Each needs a main view opened on the campaign tab, with the shop and card-pack discount controllers initialised first, because `MainView.Create` probably depends on them. I'll put that setup in a small `OpenMain` helper that shows the Campaign view and waits a few frames so both tests share it.

For the territory test, I first mark every checkpoint of territory 0 as won through `BattleEnded(true)`, which should unlock territory 1. Clicking territory 1 and waiting lets the focus animation finish. The map's "cardsParent" should then hold `WorldmapCardPresenter`s for that territory's new cards, and territory 0's canvas group should fade to alpha 0. Presenters can come back in any child order, so I compare sorted names, taking the base key for map cards and the display name for alert cards. A generic `CardNames` helper that takes a selector covers both cases.

The "show all" path needs more care. `CardsInBattlegroundAlert` places its cards under a scroll view, and the plain alert prefab the test view builds has no viewport or content. I'll give it a dedicated prefab builder that adds `RectTransform`s for the scroll rect's viewport and content, then points the alert's private `cardsParent` field at that content. Otherwise the alert has nowhere valid to put its cards. With that in place, the test can call `OnShowAllCardsClicked` on the `MapViewDirector` and assert that the alert holds 12 cards.

Closing that alert and then the checkpoint alert should bring back the overview. I'll check that the map's cards are cleared, that territory 1's alpha is back to 1, and that reopening territory 0 shows a checkpoint alert whose "previousButton" is not interactable. That last check is the edge case at the first checkpoint.

For endurance, I check that the button starts non-interactable. Then I give the player the XP for the next level and switch to the Shop tab and back, so the campaign view refreshes on show. After that, the exclamation badge on the campaign tab button should be active and the button interactable. Calling `OnEnduranceClicked` should hide the badge straight away, meaning it is marked as seen, and one frame later the active scene should be "EnduranceMode". The badge is found by a path relative to the tab bar's parent, so that hierarchy is something the test relies on.